The scene builder creates the town's ground, its tagged "Respawn" point and the player spawner as inline code inside the town setup. That setup cannot be reused, so any other area with its own ground and spawn point would need a copy of it. I want it reusable, with the town coming out exactly as it does today.

Today `BuildTown` creates a root "World" with a "Ground" child. The ground is scaled to 200×1×200 and placed at y −0.5, and it gets a `BoxCollider` and a `MeshRenderer`. The root also gets a "Respawn" child tagged "Respawn" at `SpawnPoint`, and a "Spawner" child tagged "spawner" at the same point. That spawner's `Spawner` component gets the male and female player prefabs. None of this is specific to the town except the root's name and the spawn position. So I'll move it into a `BuildGround(name, spawnPoint)` helper in this file and call it with "World" and `SpawnPoint`.

The helper has to return the root `GameObject`, because `BuildInfonaut` still parents itself under `world.transform`. I'm taking the spawn position as a parameter rather than reading `SpawnPoint` inside the helper, so that other areas can pass their own position. I need to keep every detail the same: the child names, the exact tag strings including the lowercase "spawner", the scale and offset, both components, and the gender model array. Spawning probably finds these objects by tag.

A test should build the town and then check two things. First, "World" holds a "Ground" with a collider at the same transform. Second, it holds a "Respawn" and a "Spawner" at `SpawnPoint`, with the same tags, and the spawner has both gender models.